The device side is moving to one shared protocol for long block transfers, but this controller still expects the old LAN-specific replies. Before a block it waits for NEXT, ALL or QUIT, and after the data it waits for ALL or QUIT. When the link drops, it also reconnects in the LAN command mode. With the new firmware, every long transfer is therefore treated as rejected and retried until it fails. I want this controller to recognise the common "ready to receive" and "fully received" acknowledgements and to reconnect in the common command mode, matching the other device families.

Today each long-block send in this file follows the same handshake. It issues the header command. In the `case 1` branch it accepts the reply if `returnCode` equals `CmdProc.ErrorParam.NEXT`, `ALL` or `QUIT`. If so, it starts `timeout_timer` and sends the block. After the block it counts only `ALL` or `QUIT` as `ErrorCode.SUCCESS`. Any other code, including NEXT at that second step, is treated as a rejection and the command is retried. Every reconnect loop, which runs up to `CONNECT_TRIALNUM` times, calls `initNetwork(CmdProc.CommandMode.LAN)`. The same pattern appears in several methods, so there are three pairs of acknowledgement checks and a dozen reconnect sites.

The root of the problem is that the device now answers long transfers with a single pair of generic acknowledgements: one meaning "receiving, send the block" and one meaning "reception complete". These no longer come from per-family parameter codes. The other controllers show this clearly. One checks DISABLE/ENABLE/SUCCESS, another checks PM_OK/PM_NG/PM_NG2, and each reconnects in its own mode (Endless, OCP_NO). All of them are moving to the same two acknowledgements and the same compatible mode. This file needs the matching LAN-side change, or it will never see a code it accepts.

I am replacing the accepted sets outright rather than adding the new codes to the existing OR chains. Keeping NEXT/ALL/QUIT alongside the new codes would blur the meaning of each step. In the old scheme NEXT was fine before the data but a failure after it. A mixed list would make it easy to accept the wrong code at the wrong step. One exact comparison per step keeps both steps strict and matches the other families, which I want to stay uniform. For the same reason, every reconnect site switches to the compatible mode. If some call sites kept LAN, a reconnect after a transient drop would bring the link back in a mode that no longer produces the expected replies.

The edge cases I am considering are these. A device still on the old LAN protocol will now have its NEXT/ALL/QUIT replies treated as rejections. Those go through the existing retry path and end in an error rather than a hang, which is acceptable given the coordinated firmware move. If the "receiving" acknowledgement arrives at the second step, it does not count as success and leads to a retry, the same way NEXT did before. The timer start and the `WAIT_TIME` sleeps around each reconnect attempt stay as they are, so timing behaviour does not change.

Beyond this file, `CmdProc.ErrorParam` must define the two new acknowledgement members, and `CmdProc.CommandMode` must have the compatible mode. `initNetwork` probably needs a look to confirm that it configures the link correctly for that mode. The explanatory comments in the send paths still describe NEXT, ALL and QUIT and should be reworded, or they will mislead the next reader. The sibling controllers for the other device families need the same treatment so that all of them speak the same protocol.

A test should drive each long-transfer method against a stubbed command processor. The "receiving" acknowledgement followed by the "completed" acknowledgement must give SUCCESS. NEXT, ALL or QUIT at either step must be rejected and retried. The "receiving" code at the second step must not count as success. A simulated disconnect must cause `initNetwork` to be called with the compatible mode, not LAN.